The buyer search window's grid (dataGridViewbeszerzo) shows its dynamically added custom-property columns empty, even though a value handler is wired up for them. Any error raised while filling results is also silently swallowed. The grid should show those values, and failures should reach the user.

The setup adds one column per entry in egyeniTulok and attaches dataGridViewbeszerzo_CellValueNeeded, then calls Refresh. CellValueNeeded is only raised when the grid is in virtual mode, and nothing sets that here. So the handler never runs and those columns stay blank. I could fill the cells by hand after loading rows, but the handler already exists, so turning on VirtualMode right before subscribing is the smallest fix. I still need to check that the columns that come from data are unaffected in virtual mode. Probably they are, because only unbound cells ask for values.

Further down, a catch (Exception) with an empty body hides every failure in the loading code, which likely masked this problem too. I'll catch the exception as ex and pass ex.Message to MainWindow.HibaUzenet, which the project probably already uses for error dialogs. I'll test by opening the search with custom properties defined and confirming the values appear, and by forcing an exception to see that the message is shown.